Several of our locale tests each repeat the same save-switch-restore dance around CultureInfo.CurrentCulture to run code as if the device were set to German or French. It is noisy and easy to get wrong. I want one shared way to do this so each test states only the culture and the action.

Right now RemoteDecimalReadsTheSameUnderAnyLocale captures CultureInfo.CurrentCulture, sets it to de-DE, calls file.UpdateFromSwrve() inside a try, and restores the saved culture in a finally. The same block appears in the save-file, telemetry and audio-callback tests, with small drift between copies. For example, the audio test uses CultureInfo.GetCultureInfo and sets the culture before the try, not inside it. I am pulling this into a static InCulture(name, Action) on the Engine test helper. It constructs a new CultureInfo from the name and restores the original in a finally, so an exception from the action or a failed assertion inside it cannot leak the locale into later tests.

Each caller then shrinks to a single call, and the System.Globalization import goes away from those test files and moves to the helper. Only the code that must run under the foreign locale goes inside the action. The assertions stay outside it, so they keep checking that the values read back are locale-independent. Behaviour of the tests should not change, except that the audio test now gets a fresh CultureInfo instead of the cached one from GetCultureInfo.